Scheduled task startup items store the expanded program path plus the arguments as their arguments. When such an item is used to recreate a task, the program path gets repeated inside the arguments, so the recreated task runs with the wrong command line. Recreated tasks should run with the same arguments as the original.

In StartupManager2, for each enabled scheduled task action `a`, I currently build cmdValue by expanding environment variables in a.Path and appending a space and a.Arguments. I then pass it to AddFoundItem alongside a.Path. The path already travels separately as its own argument, so the item holds the path twice over, once unexpanded and once expanded. Anything that rebuilds a task from the stored item probably treats that field as the arguments, so the new task ends up with the program path as its first argument. The fix is to store a.Arguments alone. I keep a.Path unexpanded in the path slot, which seems right for a task that is made again.

Edge cases: a.Arguments may be empty or null for tasks with no arguments. Before, it was always appended after a space. I should check that AddFoundItem and whatever displays or writes the item cope with an empty or null value. Code that shows a full command line for task items may have relied on the combined string and may now need to join path and arguments itself. That other code still needs a look. A test should build a task with the path "%windir%\x.exe" and the arguments "/s", then check that the item's args equal exactly "/s" and that a task recreated from the item keeps the same arguments.